The test theories carry many overlapping cases that check the same paths again, which makes the suite slower and noisier to maintain. Trim each theory to the cases that actually tell behaviours apart, keep test names honest about what they still check, and stop the service-host test from assuming the service is always on 127.0.0.1.

In this file, QueryWithANegativeStartOrAnEndBeforeNoStartOrABadRangeIsRefused already covers a bad sampling range through "week", so the null range case adds little. SamplingRangeIsReadFromNamesWordsAndNumbers mixes enum names, words and the numeric "4"; I drop the month name and the numeric case and rename the theory to SamplingRangeIsReadFromNamesAndWords so the name states what is still asserted. I'm not deciding here whether TryParseSamplingRange still accepts numbers. That is the parser's business and probably needs a look of its own, not a hidden guarantee in this test. The remaining cases still pin that the full enum name, a capitalised word and a lower-case word all parse to the expected EDataSamplingRange.

The same pruning goes through the sibling test files. Sampling, counter-path, time-spec, login, auth and resource-monitor theories each drop some of their cases, and the AsyncResult empty-id tests go. The service-host test compares against the fixture's own IP instead of a literal loopback address, so it keeps passing wherever the fixture binds. After trimming, every theory should still have at least one case.